The race-position code in CityGameManager is cluttered. Whenever it moves a racer's icon into its ranking slot, it first copies the icon's current position into a temporary Vector3, overwrites that temporary with the target slot, and only then assigns it back. This happens for the player and three enemies in the normal race, and for the player and the boss in the final. The extra variables add noise and make the ranking logic harder to read and maintain. The goal is simpler code that gives exactly the same visible result, in line with the other race managers.

In the ranking loop of CityGameManager, every matching racer gets the same treatment. When distanceofPlayercar, enemy1distance, enemy2distance or enemy3distance equals sortingposition[i], the code declares a local Vector3 and initialises it from the icon's transform: ForbossPlayer, Forboss1position, Forboss2position or Forboss3position. Then, depending on i being 0 through 3, it assigns position1 through position4 to that local and writes it back to the transform's position. The boss-final loop over sortingpositionbossplayer does the same for ForbossPlayerFinal and Forboss1positionFinal, with only the 0 and 1 cases.

The initial read of .position is never used. Every branch overwrites the local before it is written back, and when no branch matches the local is simply thrown away. So each local is a pointless round-trip. Vector3 is a value type, and the local is only a copy that never feeds into anything else. Assigning the slot vector straight to the transform's position therefore behaves the same, and it also skips an unneeded getter call on each match.

I could go further and replace the four if-blocks with an array of slot positions indexed by i, or merge the per-racer blocks into one loop over transforms. That would be a bigger restructuring, though. The ranking also depends on exact float equality between distances and the sorted list, and changing how matches are found risks altering behaviour when two distances tie. In that case several racers currently match the same index and all get moved to that slot. I want to keep that outcome exactly as it is, so I'm limiting this to dropping the temporaries and keeping the branch structure. The same cleanup is being done in IndianVillageGameManager, CannonGameManager and GreenGameManager, so the four managers keep a matching shape.

Edge cases to keep in mind: if i is 4 or more in the first loop, or 2 or more in the boss loop, no branch fires and the transform is left alone. That was already true, because the old code read the position into a discarded local. position.text is still set to (i+1) for the player before the branches, in both loops, and that ordering doesn't matter since the text and the transform are independent. If one of the Forboss transforms were unassigned, the old code would already fail on the initial read. The new code fails on the write instead, and only inside a matching branch, so that failure point shifts slightly. That is worth a glance but doesn't change correct scenes.

Nothing outside this file needs touching for CityGameManager. The locals were purely method-scoped, and the serialized fields, position1 through position4, and the lists stay as they are. I should confirm the other managers' edits are equally mechanical so they don't drift.

For testing, a play-mode or editor test should set up known distances and check that each icon transform ends up at the expected slot vector for ranks 1 to 4 in the normal race and ranks 1 and 2 in the boss final. It should also check that position.text shows the player's rank. A tie case, where two racers share a distance, is worth pinning so that the unchanged behaviour is guarded.